Two things are broken in the make-up screen. First, "unlock all" leaves the face paint icons locked, even though every other category gets unlocked, including icons under inactive objects. Second, the close-up view loses painting. When you zoom in, the copy of the character starts with blank canvases instead of the makeup already applied. Anything you paint while zoomed in is gone when you return to the normal view. Both cases should behave consistently: the face paint icons unlock with the rest, and makeup stays the same going into and out of close-up.

UnlockMakeUp goes through each category's icon container and calls Unlock on every ToolIconButton, including inactive ones. Its doc comment even says face paint icons are left out. The fix is one more loop over facePaintIcons, done the same way, plus dropping that caveat from the comment. I'd rather do that than add a special case somewhere else, because every other category is handled right there.

The close-up path calls Instantiate on MakeUpController.Instance.view.girlTrans and hides the original. The clone's RenderTexturePainter components don't share the original's render textures, so the clone starts blank. When the close-up closes, the clone is destroyed without anything being copied back, so strokes painted there are lost. I'll add a helper that walks the destination's painters (including inactive ones), calls Init on each, and Blits the matching source painter's renderTexture into it. The source painter is found with Find by the painter's name. I call it from original to clone right after instantiating, and from clone to original just before DestroyImmediate on close. Copying only the pixel content is simpler than rewiring texture references.

One bug sits in the same spot: the pre-clean calls DestroyImmediate(targetTrans) on a Transform rather than its gameObject. That should destroy targetTrans.gameObject, like the close path does. There's an edge case: Find(painter.name) only searches direct children of the root. If painters are nested deeper, it probably returns null and throws, so I need to check the hierarchy. Tests should check that unlock reaches face paint icons, that a stroke on the main character shows in close-up, and that a close-up stroke survives closing.